The sprite editor plugin no longer builds against the current core and GUI libraries. Shared enums and window-manager members were renamed: sprite types now use names like Bitmap, Spine, SWF and Vector, the window manager exposes the current workspace under a new name, and some close-reason and grid-layout values changed. The Module attribute name also appears to clash with another type. The sprite editor must compile again and keep behaving exactly as before: the same type-based gating of resize, frame editing, nine-slice, tiling and 3D options, and windows opening in the right workspace.

Right now the sprite editor module is written against the old spellings of several shared APIs. It compares SpriteResource.type and Sprite.type against eGMSpriteType.normal, spine, swf and vector all over the place. It picks the target workspace from WindowManager.ActiveTab when creating an editor window, restoring a layout, or opening a bookmark. The OK button closes the window with eWindowCloseReason.UserClosed. The nine-slice splitter builds and checks GridLayout with eGridLayoutMode.Percent. The core now exposes these as eGMSpriteType.Bitmap, Spine, SWF and Vector, WindowManager.CurrentWorkspace, eWindowCloseReason.Cancel and eGridLayoutMode.Percentage. So every one of these references fails to compile. The other editors (object, image and font) are going through the same renames, which confirms this is a library-wide rename and not a local bug.

The fix is a straight one-to-one substitution of names. Nothing gets restructured. I map normal to Bitmap because that is the value the rest of this file already treats as the plain raster sprite: the one that allows resize, tiling, nine-slice, 3D, premultiply and edge filtering, and the only type the frame commands act on. The image editor also now checks eGMSpriteType.Bitmap for the same meaning. I could add aliases or a shim in the core so old names keep working, but that only puts off the break and leaves two spellings in circulation, so I update the call sites directly. The class attribute I write as CorePlugins.Attributes.Module with the full namespace. The bare Module name probably resolves ambiguously now that other using directives bring in something of the same name. The object editor gets the same treatment, and qualifying it is cheaper than reshuffling imports.

The type logic has to stay the same. In OnSpriteTypeChanged, m_freezeFrames is still true for Spine or SWF, and the bitmap-only controls are still deactivated for anything that is not Bitmap. The label switch still maps Spine, SWF and Vector to their existing localisation keys. The SWF precision controls still appear only for SWF and Vector. AddFrame, InsertFrame, CopySelectedFrames, PasteFrames and CutFrames still return early unless the sprite is Bitmap and frames are not frozen. Deleting every frame of a Vector sprite is still refused. The external-editor check still returns true for Bitmap and maps SWF, Vector and Spine each to its own preference path. Import saving still fires for Bitmap and Vector only, and the tileset refusal still applies to Bitmap sprites. I go through each comparison so the polarity of every == and != is kept.

One substitution is not obviously name-only: the OK button now closes with Cancel where it used UserClosed. I don't know if any close handler branches on the reason for this window. That still needs a look, since treating OK as a cancel could skip a commit step. For the splitter, the write-back guard has to match the mode I construct with. Both sites move to Percentage together, so the percent-only branch still runs when the 0 to 100 check passes.

Beyond this file, every plugin that touches these enums or ActiveTab has to be updated in the same pass, or the solution still won't build. The image editor still refers to eGMSpriteType.bitmapStrip, which I need to check against the new enum. Any stale using directives that now produce ambiguities should go too, as the font and object editors already show.

For testing, the first bar is a clean build. After that I'd pin down behaviour per type. A Bitmap sprite gets an active resize button, editable frames, and visible nine-slice and tiling. Spine and SWF sprites get a read-only dope sheet and ignore the add, paste and cut commands. Vector and SWF sprites show the precision controls. The "Resize" init action opens the dialog only for Bitmap. A new editor window should land in the current workspace, and pressing OK should close the dialog without dropping the user's changes.